The data-access class no longer builds, because the column-type enum has been renamed across the project: decimal columns are now called Numeric and date columns Datetime. Beyond fixing that, callers need a way to run their own SELECT statements and data-changing statements with values passed as typed parameters instead of pasting values into the SQL text. A SELECT should come back as a table. Other statements should report how many rows they touched. Parameters should be typed the same way the existing write path types them, and the connection should always be closed afterwards.

The class maps our column types to SqlDbType in two switch statements inside the existing parameter-building code: Integer goes to Int, the decimal type to Float, the date type to DateTime, and anything else falls through to a default. Those cases still use ColumnTypes.Decimal and ColumnTypes.DateTime. The enum now has Numeric and Datetime, as the other callers already use, so both switches fail to compile. I am renaming those cases and keeping the same SqlDbType targets, so the mapping itself does not change.

The new feature exists because callers still build WHERE clauses by concatenation, for example "dase_id = " + ID. That works for integers but is awkward for text, dates and decimals, where quoting and culture-specific formatting get in the way. I want two public entry points that take a statement with @name placeholders and a list of VeltevikColumn values. One fills and returns a DataTable. The other returns the rows-affected count from ExecuteNonQuery. The existing write path is tied to its own statement building, so instead of bending it I am adding a small private helper that prepares the SqlCommand. Both new methods share that helper.

The helper behaves like the existing code where it can. If Connect() returns false it throws ConnectionFailed with the ERR_ConnectionClosed message. It also logs the statement and sets the command timeout to 300. Each column becomes a parameter named "@" plus the column name, using the same type mapping. Anything that is not Integer, Numeric or Datetime becomes NVarChar, and I still need to check that this matches the existing default branch. A null Value has to be sent as DBNull.Value, otherwise ADO.NET complains that the parameter was not supplied. Column names that are not valid parameter identifiers will probably fail at execution, so callers should keep to plain names. Both public methods call Disconnect in a finally block, so the connection closes whether the fill or execute succeeds or throws.

Tests should check that each column type produces the expected SqlDbType and that a null value arrives as DBNull. They should confirm a SELECT returns the matching rows and that an UPDATE returns the right count. They should also confirm the connection is closed after both success and failure, and that a failed connect raises ConnectionFailed.